The map info form opens without showing anything about the DEM that the calling form is working with. Users need to see that DEM's spatial reference and its XY and Z units when the form loads, and the form should work whichever main form opened it.

The form keeps m_dblCellsize and m_dblXYUnit and has helpers setSpatialReference, setXYunitCombo and setZunitCombo, but nothing fills those fields from the DEM at load time. The source DEM depends on the caller: strCallingForm tells me whether it is frmMain or the SWAT/APEX main form. Each of those exposes SourceDemRasterLayer. So on load I pick the raster layer from the right form and read the cell size with ras_cellSize and the XY factor with unit_XYFactor. Then I call the three setters in order, so the combos and spatial reference reflect that DEM.

If no DEM has been set yet, pRL is Nothing, and I just leave the form in its default state rather than fail. The load routines of frmProjectDelete and frmProjectSetUp in this project carry no Handles clause either, so the hookup to the Load event probably still needs checking. A test should open the form from each caller, with and without a DEM, and check the values shown.